Tests that need a returning player build that player by hand. They call the network layer directly with a pet of their choice, write fake partner-login values into PlayerPrefs, and force fields like the join type. As a result they check a state the real app may never reach. The partner app also hands out the same user id to every test.

Returning-player tests should get their players the way a real player would: through a real first launch on the screens, then a restart of the app on the same phone or on a new one. Each test should have its own partner user.

Right now the GameTest constructor clears the Maintenance flag, deletes the temp PlayerPrefs file, points UNITY_PLAYERPREFS at it, and then inline resets StandIn, sets the platform to Android, wires Out, renews the plain-class singletons and registers scenes. Nothing in the base class can run that again partway through a test. So a test has no way to "close and reopen the app". That is why LoginTests.AccountWithPet exists. It fakes the result of a first run by calling TNNetworkUtil directly, seeding lm_cid with a fixed "cid-77", and tests then patch GlobalData._JoinType by hand. That skips the login, terms and pet screens, and it can disagree with them.

I'll pull the start-up part of the constructor into a private Launch. The one-time setup stays in the constructor: the flags, deleting the prefs file, the environment variable. A protected Relaunch(samePhone) calls Launch again. When samePhone is false it first deletes the prefs file, so the new run sees a phone with no stored login. Launch also sets AndroidActivity.Settings["cid"] to a per-test Cid built from a GUID. Tests no longer share one partner user, and a test can assert against Cid instead of a literal. Launch resets StandIn before it writes that setting, and it writes the setting every time. A test that changes "cid" after a relaunch, like the stored-login case that sets "cid-asked", therefore keeps its override only until the next relaunch.

The screen-driving helpers move up from ClauseSelectTests into the base class. ToTerms(partner) taps either LiveMate or Google-then-Guest. ToPetSelect accepts both required terms. FirstLaunch picks the first start pet, waits for s_Navi and relaunches on the same phone. I'm doing this instead of keeping AccountWithPet because the point is to exercise the real flow. The cost is that expectations move. The guest test now gets pet type 1, not 2. The stored-login test should reach s_Navi and keep the first Cid even though the partner app would now answer "cid-asked". The partner-with-pet terms test becomes FirstLaunch, then a relaunch on a new phone, then ToTerms.

The tests should pin down a few things. A relaunch on the same phone keeps the PlayerPrefs login. A new phone loses it but the server still knows the account. Each test's lm_cid equals its own Cid.